Unit conversion gives wrong answers in two ways. Converting a floating-point value, such as 1.0 inch to centimetres, returns 3.04 instead of 2.54, because the rounding adjustment meant for integers stays in the result. Also, parsing a number in the conversion formulas depends on the machine's regional settings, so on locales like German, where the decimal separator is a comma, results can break. Both should work correctly everywhere.

Right now GetConversion<T> adds 0.5, or -0.5 for negative results, to the decimal result and then calls Convert.ChangeType on it. For integral T that rounds half away from zero, but only if ChangeType truncates. That is probably not what it does: Convert.ToInt32 on a decimal rounds to even, so 3.54 would come out as 4, not 3. For float, double and decimal T the extra 0.5 is never taken back out, which is how 1 inch becomes 3.04 cm. The doc comment even admits this. So I check the runtime type of value. If it is float, double or decimal, I pass the exact result to ChangeType. Otherwise I truncate result + round with decimal.Truncate first, so the integral path really rounds half away from zero. Then I rewrite the summary so it describes this behaviour.

The second issue is in the formula parser. It calls decimal.Parse(num.Value) with the current culture, so a formula constant written with a dot is misread under de-DE. Passing CultureInfo.InvariantCulture fixes that. Tests should cover integer results still rounding (36 inch gives 3 FootPart, and 100 °C gives 212 °F), 1.0 inch returning exactly 2.54 cm, and the Celsius case under de-DE with the original culture restored afterwards.